The static array that holds the built-in onboarding pages in OnboardCatalog is named treeBuiltInCatalog. The "tree" prefix is unclear and says nothing about what the array holds, which makes the catalog harder to read. The field should get a clear name that states what it is. Behaviour must stay exactly as it is.

OnboardCatalog keeps a private static array of OnboardingPage entries. Its doc comment says the order is the display order, and the constructor assigns that array to the instance's pages field. The array is called treeBuiltInCatalog, and I can't tell what "tree" is supposed to mean here. Nothing in the class suggests a tree structure, since it's just a flat array indexed by int. So the name misleads more than it helps. Renaming it to builtInCatalog describes exactly what it is.

This is a pure rename. The static field's declaration changes, and so does the one reference in the constructor. The pages, their order and the indexer keep their current behaviour. The field has no access modifier, so in C# it's private. It probably has no other users outside the class, but I'll search the project for any leftover references to the old name before I commit. There's nothing new to test. The build succeeding and onboarding showing the same pages in the same order is enough.